When a blackboard loader is destroyed, its audio-finished handler stays registered on the multimedia helper, which can outlive the board. Later recordings still get stored into the archive by a board that is gone. A destroyed loader should stop reacting to finished audio.

Right now Start registers an anonymous lambda on Singleton<MultimediaHelper>.Instance.onFinished. That lambda deletes the previous audios and stores the new clip. OnDestroy only clears the loader's own onElementLoaded and onElementFailed events, so the helper keeps a reference to the dead loader's lambda. Every later Invoke still runs it and writes into the archive. Because the lambda is anonymous, I have no handle to remove it. So I'll keep it in a private UnityAction<AudioClip> field, assigned inline where it is added, and call RemoveListener with that field in OnDestroy. RemoveAllListeners on the helper's event is not an option, since other listeners may be attached to the same event.

In OnDestroy I'll look the helper up with FindObjectOfType and guard against null, rather than going through the Singleton accessor. During teardown the helper may already be gone, and the accessor probably creates an instance on demand, which I don't want to happen while destroying. The test should destroy the loader, run a frame, invoke onFinished with a clip, and assert that the archive's item count is unchanged.